Order rows in the trade app always show the order size as a raw unit count, such as "2,000". The size should follow the display the user picked for the symbol's asset class, lots or units, so orders read the same as positions, history deals and deal details.

Right now the order item view model builds FormattedSize by calling order.Volume.ToString("#,0.##", CultureInfo.CurrentCulture). It ignores the symbol entirely, so an order on a symbol whose asset class the user views in lots still shows units. The position and history deal rows have the same hard-coded formatting. The volume-to-display conversion and the lots/units choice belong in one place, so I'm giving TradeServices a FormatVolume(symbol, volume) helper. It asks the asset-class settings service for the shown volume and whether the symbol is in lots, then appends " lots" when it is. That beats copying the conversion into each row view model, where the copies would drift apart.

For this file, FormattedSize calls services.FormatVolume(order.Symbol, order.Volume), and the System.Globalization import goes away because nothing else here needs it. TradeServices now takes the settings service in its constructor, so its construction in tests has to be updated. A test should check that an order on a lots-configured symbol renders as converted lots with the " lots" suffix. It should also check that a units-configured symbol keeps the plain "#,0.##" output.